Identity comparisons across the layout code wrap both operands in redundant (object) casts, as in edge checks, group checks and Equals overrides, and even log calls. This clutters otherwise simple conditions and makes readers wonder whether the cast guards against something. Remove the noise so that the comparisons read plainly, with layout and equality results exactly as before.

In this file, three places cast both sides to object before comparing. One checks whether edge.Source is the current node when it collects inner edges of a component. One checks whether fixedGroup is the parent before it adds a grown obstacle. The third is the self-check at the top of Equals. Each cast forces a reference comparison. Dropping it keeps that meaning only if neither operand's static type has its own operator== overload, so I still need to confirm that for Node, Edge and whatever type fixedGroup and parent are. In Equals the right operand is already object, so the comparison stays a reference check unless the class defines an operator that takes object.

Other files get the same cleanup, including hierarchy parent and root checks, row comparisons, segment groups and the Logger.Log call, so I keep the edit purely mechanical and don't touch the surrounding logic. A test should show that nothing changes in behaviour. Inner and outer edge splitting and obstacle placement should give identical layouts, and Equals should still return true when an instance is compared with itself.